The code in the Oblatix.ManicTime.Server.Users namespace still imports several namespaces it no longer needs. Assignments, settings access and email report profiles now come from other namespaces. The file should import only what it uses, so that it builds cleanly and stays easy to read.

Today this file imports Oblatix.ManicTime.Server.Settings, Shared.NotificationSettings, Shared.ProductivityAndCategories, Shared.Settings.ServerConfiguration and Oblatix.Util. The code it uses now gets its types elsewhere. Assignments (Assignment, AssignmentId and the updater built by its factory) sit in Shared.ProductivityAndCategories.Settings. Settings reads go through the IGlobalAppSettingsSnapshot extensions in Shared.AppSettings. Profiles come from Settings.EmailReports.Profiles. All three of those imports are already present and stay.

The five older imports are probably dead, and some of those namespaces may no longer exist, which would break the build outright. One could leave them and suppress the warnings, but removing them is simpler. It also avoids ambiguous names if a type with the same name lived in both an old and a new namespace.

I still need to check that nothing in the file relies on an extension method or helper from Oblatix.Util. Such a dependency only shows up when the build fails. Sibling files in the Users folder probably carry the same stale imports and need the same look.

The test that matters is a clean build with warnings treated as errors. The existing user tests should also pass with no change in behaviour.